The lives countdown assertions in the lives UI tests are flaky. They expect exact minute-and-second windows, such as 28:1x–28:2x or 29:59/30:00. When a run is slow, more wall-clock time passes before the header or window is read, and the test fails even though the countdown is correct. The assertions should tolerate the seconds the test run itself spends, so that they check that the countdown is right rather than how fast the machine is.

The countdown is worked out from real Unix time against the saved time of the last life change. In the header test, GoHome(secondsAgo: 100) means 1800 − 100 seconds remain. The current regex only accepts 28:10–28:29, so any slowness before TextOf reads the label is tight on time. Once SetLifeLastChanged puts the change 1801 seconds back, the check after EngineHost.Frames(45) accepts only 29:59 or 30:00. The window test also asserts the NextLife/Countdown label with the same two values. Frames, scene loading and clicks all take real seconds, so a slow machine drifts past the expected second.

I'd rather widen the patterns than mock the clock. Mocking would mean changing DateTimeUtility or how it is injected, and nothing else needs to change here. For the first read I'll accept anything in 27:xx–28:xx with valid seconds. That covers a run that is a full minute slow and still rejects a countdown that is clearly wrong, such as a fresh 30:00. For the refill windows I'll accept any 29:xx or exactly 30:00. The count assertions ("2", "3") and the price "900" stay exact, because they don't depend on timing.